The site tree web part mixes up sub-sites that share a title. If two sub-sites are both called "Delta", clicking the second one in the tree opens the details of the first: the wrong site URL and the wrong permission state. Titles are not unique in SharePoint, so every click must lead to the site that was actually clicked. The group list in the details panel should also show group names HTML-encoded, so a name such as "Gästegruppe von Alpha" comes out as G&#228;stegruppe. The tests must cover both.

Today each tree node gets its text from web.Title and nothing else. When a node is selected, the handler walks site.AllWebs and takes the first web whose Title equals currentNode.Text. Two sub-sites with the same title therefore resolve to whichever one AllWebs lists first. The second site can never be reached, and siteUrl, and everything shown from it, belongs to the wrong site.

The node needs a key that is actually unique. I'll set newnode.Value to web.ID.ToString() and compare web.ID.ToString() against currentNode.Value in the lookup. The web's URL would also be unique, but the ID stays fixed if a site is renamed or moved, and it keeps the value short in the postback argument. Since TreeNode.Value falls back to Text when it is unset, every place that builds nodes for webs has to set it. Otherwise the comparison quietly fails for those nodes, so that needs a look. The postback argument for a node is built from the value path, so it changes shape. Anything that depended on titles there probably breaks.

The loop over AllWebs creates SPWeb objects that should be disposed. I'll at least dispose the matched web before the break. Whether the webs that don't match are disposed still needs a look. I'll keep siteUrl read before the dispose.

For the test I'll create "delta" and then "delta2", both titled "Delta". Only the second gets its own permissions. I'll pull the __doPostBack targets and arguments for the links labelled Delta, post back the second one, and check two things: the hfSiteUrl field ends with "/delta2", and lblInheritPermission reads "This site has its own permissions." That proves the click reached the right site and not just a site with a matching name. The existing group assertions move to the encoded form "G&#228;stegruppe von Alpha", both in the Contains check and in the regex after a user is added. The ddlGroups post value stays the plain name, because that is the form value, not rendered markup.